In PauseScreenButton, the checks that decide whether to play the hover and click sounds test `audio.volume > 0` twice in the same condition. This is a copy-paste leftover that makes the code confusing. Clean it up so each condition reads clearly, with sound behaviour unchanged.

In the hover branch of the GUI code, a one-shot sound plays only when `sfxMouseOver` is set and `audio.volume > 0`. The same test appears a second time in that condition. The click branch has the same pattern with `sfxMouseDown`. The second comparison adds nothing, since it reads the same property against the same bound. A reader is left wondering whether a different check was meant there, such as another audio source or a global volume setting. Nothing in these lines points to a specific intended check, so I won't guess one. Dropping the duplicate is the honest fix.

Behaviour stays exactly the same. A sound plays only when the clip is assigned and volume is strictly positive, and at zero volume nothing plays. Nothing else in the file depends on this, so no other changes are needed. A test, if one is worth writing, should confirm that hovering or clicking plays the clip when volume is positive, and stays silent when volume is zero or the clip is unassigned.